The user avatar tile code is hard to read and maintain. It is full of casts the compiler does not need: lambdas wrapped in explicit delegate casts, strings cast to object for logging, components cast to Component or Graphic before ordinary member access, and Unity objects cast to Object just to compare them with null. Two callback parameters are also misleadingly named, since a text value is called "code". I want the tile's code tidied so it reads like normal C#, with clear parameter names. Nothing the user sees may change, including loading, renaming, deleting and login.

Today the tile does a handful of things. It loads an avatar texture and falls back to ConstValues.DefaultTexture on error. ChangeUserUI lays out the name, avatar and edit button after a 0.2 s wait, with one look for Login and another for UnLogin. The tile can show a single exclusive delete button, tracked through SetPersonDialogue.deleteGame. It handles delete through a confirmation dialogue, handles rename through the input field's onEndEdit, and tries a stored-password login on tap. The logic is sound, but nearly every line carries noise: (UnityAction<...>) around each lambda, (object) inside Debug.Log calls, ((Component) x).gameObject, ((Graphic) x).color, (Object) on both sides of null checks, and (UserBaseModel) null. That noise hides what the code does, and it makes the long colour expressions in ChangeUserUI hard to scan.

My plan is to remove the redundant casts and leave every statement's meaning alone. Lambdas can be passed straight to HttpHelper.LoadTexture, OpenDialogue, MidifyUserName, PassLogin and onEndEdit.AddListener, because the parameter types already fix the delegate type. A string converts to object implicitly for Debug.Log. Members like gameObject, GetComponent and color are reachable directly, and null is assignable to userModel without a cast. I am not restructuring anything: the 0.2 s wait, the width estimate, the radii and sizes, and the order of editBtn positioning after the name width all stay exactly as they are.

Two parameter names need fixing. The onEndEdit callback receives the edited text, yet it is called "code". It also never uses that parameter and reads userName.text instead, so I rename it to "text" and leave the body as it is. The MidifyUserName callback's first argument is a status code that the body ignores. The comment already calls it a status code, so "code" fits there better than "num". Neither rename changes behaviour, because neither parameter is read.

A few spots need care so that dropping a cast cannot change which member or overload is used. First, the null comparisons on SetPersonDialogue.deleteGame. The code calls SetActive on it, so it is probably a GameObject, and then == still goes through UnityEngine.Object's overloaded operator, which also treats destroyed objects as null. I still need to confirm its declared type, because if it were plain object the comparison would quietly become a reference check. Second, if any callee (LoadTexture, OpenDialogue, PassLogin, MidifyUserName) has overloads with other delegate types, a bare lambda could become ambiguous or bind differently. The compiler will reject ambiguity, but I should check that no second overload exists that would quietly win. Third, dropping the (Graphic) casts is only safe if filletImage's type and the text component do not hide color with their own member. The same goes for userName and GetComponent; these probably resolve to the same members, but they need a look.

Nothing outside this file should need to change, since every signature and public member stays the same. Callers of Inite, DeleteClick, ChangeName and OnSingleClick see no difference.

A test mostly needs to pin down that behaviour did not move. The tile should still fall back to the default texture when loading fails. Login and UnLogin tiles should keep their sizes, radii and alpha. Only one delete button should be visible at a time, including when deleteGame refers to a destroyed object. Renaming should skip empty or unchanged names and reflow the edit button. A failed password login should still open code login with the phone filled in.